The code that builds a new scene document uses numbered variable names like xmlSceneSound1, xmlSceneSound2, hsProp1 and hsProp9 through hsProp11. These say nothing about which element each one holds. That matters because the readers and updaters find values by zero-based child position, so anyone tracing an index back to its element has to decode these names first. I want the variables renamed after the elements they create: the sound file name, the sound size, the per-hotspot slot, and the hint with its text and background colour. The generated XML must stay exactly the same.

This method builds the skeleton of a scene. It adds a Sound element with two children: SoundFileName, set to a single space, and SoundSize, set to "200". Then a loop creates one HotSpotProp element per hotspot under hsProp. Each gets an HsId attribute set to the loop index, then the children HsP, Position, HotSpotImage, Hint, HotSpotVisibility and LinkedSceneId, in that order. The names for these elements are a mix. Some are descriptive, like hsPosition, hsImage and hsVisibility. Others are just numbered: xmlSceneSound1 and xmlSceneSound2, hsProp1 for the slot element, and hsProp9, hsProp10 and hsProp11 for Hint, HintText and HintBackgroundColor.

The numbered names cause real trouble because of how the rest of the code reads this document. xml_Scene_Read, xml_Hs_Read and xml_Scene_Update pick a child by position. A comment there says the index depends on the order in which xml_Add_Data builds the children, which is probably this method. For the Sound element, index 1 means whatever was appended second. Today that is xmlSceneSound2, and you have to look up what it is. The gaps in hsProp9 through hsProp11 also suggest children 2 through 8 exist somewhere, which they do not. I am renaming that index parameter to childIndex in the reader file, so the builder should be just as clear about what sits at each position.

The new names follow the element names and fit the descriptive names already in the loop. xmlSoundFileName and xmlSoundSize match the pattern of xmlSceneSound. hsSlot stands for one hotspot's HotSpotProp. I avoid calling it hsProp because that is already the enclosing parent's name, and reusing it would be confusing or fail to compile. hsHint, hsHintText and hsHintBackColor sit next to hsImage, hsImageName and hsVisibility. I could also pull each hotspot slot into its own helper method, but that would change structure and make the review harder. Plain local renames carry no behaviour risk.

The one thing that must not change is the output, because callers depend on the child order. Every AppendChild call has to keep its place and target the same parent. All of the following stay as they are: the element names such as "HotSpotProp", "Hint", "HintText" and "HintBackgroundColor"; the InnerText values " ", "200" and "No"; and the HsId attribute. The main risk in hand-renaming is missing a use. hsProp1 is used in many places: the attribute, HsP, Position, HotSpotImage, Hint, HotSpotVisibility and LinkedSceneId. If any of those stayed as hsProp1, the build would fail, which is fine. A worse slip would attach a child to the wrong parent, for example putting HintText under hsSlot instead of hsHint. That would compile but shift the indexes.

Nothing outside this method refers to these locals, so no other code has to change for them. The reader and updater parameter rename is happening in the other file anyway. The comments there give an index example for Pan, not for Sound or hotspots, so they stay accurate.

A test should generate a new scene file before and after the rename and check that the two XML documents match exactly. It should also read by position and check the values hold: xml_Scene_Read on Sound at index 1 returns "200". For a hotspot, xml_Hs_Read on HotSpotProp at index 0 returns "No". A read of Hint children at index 0 and 1 returns HintText and HintBackgroundColor as before.